The leasing screen has several problems. After a leasing is saved, filling another line or picking contracts from the multi-select is not treated as a pending change, so the "save first?" prompt does not fire and the work can be lost. Lines added by insertion, the multi-select or the "new contract" shortcut skip the duplicate-contract check. With no line focused, these actions should append at the end instead of failing. Setting the extension interface's Entity on a leasing or leasing line must not blow up. The leasing list should not offer Duplicate.

Today the view model's InsertLine, AddMultipleLines and the EntitySaved handler of the contract shortcut all place the new line with `Entity.LinesPoco.IndexOf(FocusedLine)` and only append when that index is `>= Entity.LinesPoco.Count`. IndexOf never returns a value that large. When no line is focused it returns -1, so the code goes to `Insert(-1, …)`, which is out of range. The fix is to append when the index is negative too. I am not dropping the upper-bound check, because that would change the intent of the code. Those three paths also build lines through `AddLine()` without calling `AddLineValidations`, so the "contrat sélectionné 2 fois" rule only covers the lines that were there at load. Each new line needs its validations wired as it is created.

The dirty-tracking problem comes from the save path. There, `Entity.LinesPoco` is replaced by a fresh `InterfaceList` built from `RemoveUnusedLines`. The new list never gets `LinesPoco_ListChanged`, so edits made after the first save go unnoticed. The cleanest fix is to re-subscribe right where the list is rebuilt. Hooking every caller would be more work and easier to get wrong. AddMultipleLines runs with list events turned off, so it also has to call `UpdateSaveCommand()` itself once the batch is in. A related issue is in the `LinesPoco` property setter. It assigns `_linesPoco = value` before calling `SetPropertyValue`, so SetPropertyValue probably sees no change and raises nothing. That early assignment should go.

The extension-interface `Entity` setters on Leasing and LeasingLineXpo assign `Entity = (…)value` inside the setter of that same `Entity` property, which looks like unbounded recursion. The object is its own entity, so the setter has nothing useful to do and should be empty. While I am in the models, the blob type setter passes the string "Type" to SetPropertyValue, but the property is `BlobType`. `nameof(BlobType)` fixes the notification name.

On the list side, duplicating a leasing is not offered, so the constructor of LeasingListView hides `BtnDuplicate`. I am setting it in the constructor rather than in a ribbon event, so even a view built through the `AppPerfPreLoad` path gets it. The same constructor also sets the list's foreign key to the leasing status and opens on the "All" tab.

For the tests, the existing save test is the natural place to pin the after-save behaviour. It creates two more contracts and, after the first save, sets `LinesPoco[1].ContractOid`. Then it asserts that `SaveIfNeeded` returns true and the reloaded leasing has 2 lines. Next it focuses a line, calls `AddMultipleLines` with the fourth contract, and expects true with 3 lines. In the same test I call `leasing.Entity = leasing; line.Entity = line;` after loading, so a recursive setter would fail there.

The duplicate-contract test gets a fresh `Open()` with two `InsertLine()` calls and no focused line. Those lines must land at indexes 20 and 21, after the twenty blank lines. Putting the same contract on both must make `Save()` fail, which covers both the append and the validation wiring. In the UI test, I click "Nouveau…", clear `FocusedLine`, and save contract CT6. Its oid must be on the last line. A preloaded LeasingListView must report `BarItemVisibility.Never` for BtnDuplicate.